Looking up a user by name can currently create that user as a side effect. This duplicates the creation code in the data layer, which builds a configuration from the template and assigns the default cash letter format, and it leaves that code effectively unreachable. Lookups should only read. When a user is missing, the caller's own creation logic should handle it. A lookup made during login should also record the user's login date, while other lookups, such as by Windows username or by plain name, should leave that date alone.

Right now several methods in this data class call `UserRepository.GetByName` with `createIfNotExist: true`, and two call it with the name only. The login path even carries a comment saying its null branch should never run, because the repository already creates the user. So there are two creation paths, and the one in this class is the one that knows about the template-built `InstanceConfig` and the default cash letter format id. That is the one I want to keep. Each of these callers already checks `user == null` and creates the user itself, so taking creation out of the lookup costs them nothing.

I'm replacing the second parameter of `GetByName` with `updateLoginDate`. Only the login method, which builds the config and calls `userRepository.Add`, passes true. The lookup by Windows username, the lookup that sets up a default instance for a new user, and the two plain reads all pass false. I'm passing false explicitly at the two call sites that currently omit the argument, so every caller states its intent. Probably the parameter won't have a default in the repository. That signature change, and whatever writes the login date, live in the repository and still need doing there. The obsolete comment about the unreachable branch goes away.

Tests should cover three things. First, a login for an unknown name creates exactly one user, with the template config and the default cash letter format. Second, a login for an existing user updates its login date. Third, the non-login lookups neither create users nor change the login date.